The filter page for a list of type T finds the list page that opened it by reading the current page off the view stack when it appears. That is fragile. If the stack does not hold that list page at that moment, the cast fails or the wrong page is used. The filter page should instead be given its parent list page directly when it is created. It still needs a main page and the standard search title.

In OnAppearing, FilterPage<T> casts ViewStack.CurrentPage to T. It does this before the background task starts, and the parent page's filters are read from there. The ParentPage property already exists with a private setter, but this path does not use it. The problem is the implicit dependency on what sits on top of the view stack when the page appears. With the current navigation setup, the ViewStack lookup and the Quanonor.Mobile.QApp namespace import probably no longer fit. The using directives in other files are also moving to a static import of QApp.

I'll add a constructor that takes the T parent page and a QMainPage. It passes the main page and TextResources.LblZoeken to the BaseListPage base and stores the parent in ParentPage. OnAppearing then reads ParentPage instead of the stack. Passing the parent explicitly is better than hardening the stack cast, because the caller knows exactly which list page it is. This also means every call site that creates a FilterPage has to supply the parent page and main page, and I need to check those. I'll also drop the unused utilities import and add the Pages namespace for QMainPage. The doc comment should stop saying the parent is read from the view stack. A test should create a FilterPage with a given parent and check that OnAppearing and the notification on leaving use that parent, whatever is on the view stack.